The test harness cannot yet exercise anything that sends mail. The in-process backend that the tests start does not accept mail, so a test cannot check that a document is delivered by email. We want each test run to also have a local mail endpoint on a free loopback port. Tests can then point the app at it and assert on what arrives. This must still hold after the backend is restarted partway through a test.

Right now AppFixture finds a free loopback port by briefly starting a TcpListener on port 0, reads the port and stops the listener, then builds Url from it. It starts the backend with Backend.Program.Start(Url, dataDir). It also restarts the backend inside a finally block with the same two arguments. Nothing gives the backend an SMTP port, so the new document tests have nowhere to send mail and no way to see it. I'll add a SmtpPort property and fill it with the same trick: a second TcpListener on IPAddress.Loopback at port 0, read the port, stop it. That stays consistent with how Url is already chosen, so I don't need a fixed port that could collide between parallel runs.

The port is taken before the backend starts, and the backend presumably binds it inside Start. The restart path must pass the same SmtpPort, or mail sent after a restart would go to the wrong place. Both calls need the third argument. Backend.Program.Start also has to grow that parameter and actually host the mail listener, which still needs doing on that side. The port is free when read but not reserved. That is the same small race the HTTP port already has, and I accept it. A test should send a document by email through the app and assert the backend received it. Ideally it also checks that this works after a backend restart.